Two problems in the viewer. If a line in the configuration file breaks loading partway through, the file stays open and saving the settings on close cannot write it. Also, leaving the CSS folder box empty makes generating the example page fail. An empty folder should simply link the stylesheet by its bare file name, such as "a.css".

WczytajKonfiguracje declares and opens its StreamReader inside the try. The empty catch swallows any error thrown while lines are being read, so the reader is never closed on that path. The file handle probably stays open until the finalizer runs, which is why a later save on close cannot open the file for writing. I will declare the reader as null before the try and close it in a finally block when it is not null. That covers both normal completion and the swallowed exception, and the surrounding try/catch structure stays as it is.

In the example generator, sciezka_css comes straight from tb_sciezka.Text. The code then indexes sciezka_css[Length-1] with no check, so an empty string throws before any separator logic runs. A Length>0 guard placed first in the condition short-circuits that case. The path stays empty and the link becomes just the file name. Existing behaviour is unchanged: a backslash is added when missing, and a trailing backslash or slash is kept. The comment should say empty input is allowed. Wybor_SeparatorDodanyTylkoGdyBrak gets a case showing that an empty folder yields "a.css".